When a tween session drives several targets with different delays, OnFinished fires as soon as the first target finishes. Calling Stop after that no longer halts the targets still moving. OnFinished should fire once, after the last target completes, and Stop should keep working until then.

Right now every target's LTDescr calls OnTweenComplete. The first call sets _isCompleted, invokes OnFinished, clears the tweens list and resets _isStarted. Later calls return early. The side effect is that once the list is cleared, Stop has nothing left to cancel, so with per-target delays a late target keeps running after Stop. I'll keep a completedCount, zero it wherever the session resets _isStarted and _isCompleted, and increment it on each completion. OnTweenComplete only goes on to finish when the count reaches tweens.Count. That keeps the single-fire guard and the clearing in one place, and I don't need per-tween callbacks.

Edge case: tweens.Count has to still match the number of launched tweens when the completions arrive. That holds because the list is only cleared at the end. The existing PingPong test should also check that finished is still 0 after the first target stops. A new case should stop a two-target multi-delay session after the early target has finished and confirm the late target's position then holds steady.